The in-place text box key handling has accumulated noise: redundant casts of values that are already IntPtr, and a throwaway local copy of a parameter. This makes the Tab/Escape/Return dialog-key path harder to read. The code should be tidied with no change in behavior.

In the dialog-key path, msg.WParam and the val parameter are already IntPtr, yet the code casts them to IntPtr again before going to int and then char. The character-conversion branch also copies val into a local named temp, used only once as the argument to GetKeyDataFromIntPtr. Neither adds anything. The direct form (char)(int)msg.WParam yields the same value, and passing val straight to GetKeyDataFromIntPtr is equivalent because IntPtr is a value type. The existing comments still hold: these virtual-key codes equal their character codes.

A sibling base text box class has the same pattern, plus constructor assignments of null to owningControl and owner that are overwritten a few lines later. It gets the same cleanup, so the two copies stay in step. Because behavior does not change, existing key-handling tests should pass unchanged. The only thing worth checking is that Tab, Escape and Return still produce the same lastProcessedDialogKeyChar and keyChar.